The AR player setup cannot yet host a collaboration room with spawned users, and its control bar's explorer has no list entry to show a project's items. Today only the desktop-style collaboration setup registers the avatar generator, the male and female avatar bodies and the networked user prefab, and only the annotations list builds the item-toggle row. The AR build should get the same player prefabs and the same kind of item row, built once and shared rather than copied, so that AR tests can open the explorer, select items, hide them and join sessions.

Right now BuildCollab registers four things inline in Resources: the AvatarGenerator prefab under its backslash path, the two avatar bodies under AvatarGeneratorService.MaleAvatarLocation and FemaleAvatarLocation, and the networked user under the PhotonUserPrefabLocation read from the AvatarSettings asset. BuildAnnotations also builds its list entry inline. That entry is a RectTransform object carrying a Toggle and an ItemToggle, a "Button" child with a Button and a "Label" Text, and a "Selected" child set as SelectionIndicator. ItemEdit is then added on top and the result is registered as "Prefabs/ItemToggleWithEditAndDelete".

The AR setup now needs both pieces. Its room spawns users through the player service, so it needs the same avatar and user prefabs. Its explorer panel lists categories and items as ItemToggle rows, and the tests find those rows by the Text under TheButton and click the button. Copying seven lines of row construction, plus the four registrations, into the AR builder would leave two hierarchies that could drift apart. A test that finds rows by TheButton's label would then pass in one build and fail in the other.

So I move the four registrations into a parameterless PlayerPrefabs(), which BuildCollab calls in their place. I also pull the row construction into ItemToggleEntry(string name), which returns the bare row. BuildAnnotations calls it with "ItemToggleWithEditAndDelete" and still adds ItemEdit and registers the row under the same path, so that list behaves as before. The name is a parameter because the AR explorer's row is probably registered under a different prefab name and probably lacks the edit and delete part. That is also why ItemEdit stays outside the helper. The AR builder calls PlayerPrefabs() too, right after ARRoomAssets(), so this class is probably partial across the builder files, and the private statics are reachable from there.

There are some edge cases. PlayerPrefabs reads Asset<AvatarSettings>() at call time, so that settings asset has to exist in the AR context before the call. I still need to confirm the AR installers set it up by that point. Registering the same Resources paths twice is only a concern if both setups ran in one process. That is probably not the case, since each app builds its own scene, but Resources.Register's handling of a repeat key still needs a look. The row's child names, "Button", "Label" and "Selected", must stay exactly as they are, because lookups elsewhere probably depend on them.

The AR tests should pin this down. Opening the explorer from the control bar and choosing a category row, then an item row, by label should select the item. Its toggle should hide it. The panel loop should now cover the extra inspector panel. Existing annotation and collaboration tests should keep passing unchanged, which shows the extraction changed nothing for the original build.